Call sites reach the attachment manager through the verbose generic form `Singleton<AttachmentManager>.Instance`, which is noisy and repeated across drag handling, attachment selection, the transform tool and stat views. They should read it as `AttachmentManager.Instance` / `AttachmentManager.HasInstance` with unchanged behaviour.

Right now the drag handler sets the selected attachment with `Singleton<AttachmentManager>.Instance.CurrentlySelectedAttachment.value = currentDraggedObject` when a drag begins. When a drop lands on the mask, it reads `Singleton<AttachmentManager>.Instance.CurrentMask.value` and then adds the attachment to that mask's equipped attachments. The same generic-qualified access shows up in the attachment object's `isSelected` and its subscriptions, in the transform tool's visibility logic, and in the stats view's event wiring. I want every call site to use `AttachmentManager.Instance` and `AttachmentManager.HasInstance` directly. That means `AttachmentManager` has to expose those static members, probably by inheriting them from the singleton base. I still need to check that this is the case before touching the callers.

This is purely a syntactic rewrite, so the semantics must stay the same. The `HasInstance` guards that protect scene unload in `OnDisable` stay in place. The null check on `mask` in the drop path stays. The subscribe and unsubscribe pairs stay symmetric. I'll update every file in one pass so nothing still uses the old form. A quick check should confirm that dragging still selects the attachment, that dropping on the mask still equips it, and that the project compiles cleanly.